The XML API client no longer matches the shared XmlApiCommon definitions that the server side is also moving to. It still uses older names for error codes, parser states and the voice-mail transfer cause, so the client and server cannot be built together. I want the client updated to the shared vocabulary, reporting the errors it already reports today under the matching shared codes and parsing incoming messages exactly as before. A MakeCall request, its response and the follow-up DeliveredEvent should travel between a local server and client over a real socket.

Today the client refers to XmlApiCommon.ERRORS.NO_EVENT_HANDLER and ERRORS.SOCKET_PROBLEM. It drives its receive parser with PARSE_STATES.NO_HEADER, NO_LT, MESSAGE_NAME and PARSING. In the voice-mail variant of single-step transfer it sets the reason to CAUSE.VOICE_MAIL. The server side is switching to the shared definitions: it replaces its using directive for an XmlApiCommon namespace with a static import of BranoTia.XmlApiCommon and uses codes such as SERVER_SOCKET_ERROR, CLIENT_DISCONNECTED and OTHER. The client's old member names most likely no longer exist there, so this file is what stops the build.

One option is to add the old names to the shared enums as aliases. I don't want two names for each value. I would also still need to confirm that the shared side can take them. Renaming the uses here keeps a single vocabulary that client and server share. Most of the mapping is direct. The parser states become WAIT_FOR_START_OF_VERSION, WAIT_FOR_START_OF_CLASS, WAIT_FOR_END_OF_CLASS_NAME and WAIT_FOR_END_OF_CLASS. The new names describe what each state is waiting for, and the transitions stay the same. The voice-mail cause becomes CAUSE.voiceMail. The lowercase form probably follows the value written to the XML, so the member name may be what goes on the wire, and I'll keep it exactly as the shared definition has it.

The error codes need some judgement. The missing-event-handler report has no dedicated shared code that I can rely on, so it becomes ERRORS.OTHER. In OnDataReceived and WaitForData, both the SocketException branch and the general Exception branch currently raise SOCKET_PROBLEM. Both become CLIENT_SOCKET_ERROR. That keeps the present behaviour of treating any failure in those loops as a socket problem, even though some of those exceptions are not really socket failures. I'm only aligning names here, not reclassifying errors.

The parser itself must not change. It finds the header opener, then the next "<", then takes the class name up to the first space. The comment there says this means the root element needs at least one attribute, such as xmlns. Next it searches for "Name>", which also matches the closing tag and ends the message. After a complete message it copies the leftover bytes into a fresh working buffer, resets startIndex to 0 and returns to the first state. That reset happens in two places, and both must use the new starting state. Whenever the cursor reaches the end of the data, the parser returns false and the next chunk resumes in the saved state. That behaviour has to keep working under the new names.

Beyond this file, anything that subscribes to ErrorEventEvent and compares against the old codes also needs updating. The underlying enum values may differ too, so any handler or log that relies on the numbers needs a look. Other files that still import XmlApiCommon as a namespace probably need the same static import the server is getting.

A test should start an XmlApiServer on a free loopback port and connect an XmlApiClient. The client calls MakeCall("201", "202", AUTO_ORIGINATE.doNotPrompt). The server handler answers with a MakeCallResponse carrying callID "7" and then sends a DeliveredEvent. The test should check that the server sees the calling and called numbers. It should also check that the client receives both the response and the event with the expected fields, with bounded waits, and that both ends shut down in a finally block. That covers the whole parser path and the renamed enums together.